After a player reads the first chapter's episode and returns home, the home page should play the scenario that this reading made due, and it does not. The home page just loads and the player goes back to the quest, with no "Home01_S1" scenario shown and the server never told it was opened. The wanted behaviour is that returning home after the episode marks the home page scenario opened with the server, plays it once, and never again on later returns home. Chapter reloading and the single progress report for the episode should keep working as they do now.

Today the end-to-end test for this flow checks only the quest side. The episode scenario plays, "[QuestMainView][EndQuestStroy] Enter" is logged, the progress PUT succeeds, the chapter is fetched again, and then "[start] page: MypageTransition" follows. After that the chapter is reopened and "Cpt0001_S1" plays again. Nothing between the home transition and the second chapter fetch shows a home page scenario, so the my-page side probably never checks for a scenario due after reading. The fix is on the home page: it should look for the scenario this reading made due, report it with PUT /mypage_scenario/open, and play it through Utage.

I want the open report to land before the home page transition log, and the scenario to play right after it. That way the scenario is marked seen on the server before the player can leave, and a quick exit cannot make it replay. I'd rather have the server remember this than a local flag on the client. The test already relies on the server remembering the episode read, since there must be exactly two progress PUTs. I'll follow the same pattern.

The main edge case is a second trip home. After the episode is read again, going home must not play "Home01_S1" again. It probably still issues PUT /mypage_scenario/open, since the ordering I plan to check expects that call before the second transition. So the duplicate guard has to come from server state saying the scenario is already opened, not from skipping the call. I still need to look at how the my-page code decides a scenario is due and what the fake server returns after the first open, so the second visit sees it as done. The fake server also needs a handler for /mypage_scenario/open that answers 200.

The test's name and comment need to reflect the new flow. I'll add one more press on the quest view's MypageButton at the end so the second return home gets exercised. The order check should cover both open calls, the single Home01_S1 playback between the first transition and the second chapter fetch, and the final transition. An exact count should confirm "[Utage] scenario Home01_S1" appears once. The existing check of two progress PUTs stays the same.